When an interstitial for one ad unit fails to load, the ad currently held for another unit is thrown away. For example, a loaded ad that a show just named can vanish. A failed load should only reload the ad that failed and leave other units' current ads in place.

PreloadFreshInterstitial first reads the failed ad's ID from _cachedInterstitials. It then always calls NullInterstitial and reloads by that ID. NullInterstitial acts on the current ad, _interstitialAd, not on the ad passed in. So when the failed ad belongs to a different unit than the current one, the current ad is dropped and removed from the cache, even though nothing went wrong with it. This can happen when a show switches the current ad to another unit while a load is still pending, for instance during a rewarded video.

I will call NullInterstitial only when the failed interstitial is _interstitialAd. Otherwise I will just call LoadInterstitial with the ID read earlier. In that case the failed ad is loaded again as it is and keeps its failure count, so any limit on retries still applies to it. The ID must still be read before NullInterstitial, because that call removes the ad from the cache. The test should load "other-unit", make the INTER load fail while the current ad switches to "other-unit", and then check that "other-unit" is still available.